The screen shake in ScreenShaker depends on frame rate. The spring and drag act once per frame, so on faster machines the camera settles sooner and rings less than on slower ones. The shake should look the same at any frame rate.

Right now Update treats x and z as a damped spring that pulls toward world zero. It subtracts position times Elasticity plus velocity times Drag straight from velocity on every frame. Only the position step is scaled by Time.deltaTime. So the spring force and the damping are really per-frame impulses. At double the frame rate they act twice as often, and the shake settles faster. The existing comment even admits that Drag and Elasticity are not scaled by deltaTime.

I'll multiply the whole acceleration term by Time.deltaTime. That makes it a semi-implicit Euler step: velocity first, then position from the new velocity. This is simpler than a fixed-timestep loop or an exact closed-form solution. It changes what the constants mean, because they now act per second, not per frame. Elasticity and Drag probably need retuning in any scene that sets them. Large Drag times a long frame can flip the velocity's sign, so very big deltaTime values are worth watching. The pull toward world zero, not the start position, stays as it is. A test should run the shaker at two frame rates for the same simulated time and check that the positions roughly match.